In the Gantt view's filtered listing, task rows under a project are chosen wrongly. The due-date filter checks the parent project's due date, and the keyword filter matches the project's title instead of each task's own date and title. Tasks should be filtered on their own data, so the list matches what the user asked for.

Inside the per-task loop of FormGantt, the condition for listing a task reuses date1 and projecttitle. Both were set earlier for the enclosing project. The existing comments say so: date1 still holds the project's due date, and projecttitle is the project's title. So every task under a project passes or fails the date filter together, whatever its own date. The keyword filter also matches any task as soon as the project title contains Keyword1.Text. The status and owner checks already read from the task's ProjectList, and the date and title checks should do the same.

I will read the task's due date by parsing ProjectList(4), and its title from ProjectList(0), which is also what gets shown as the Item. I'll drop the stale comments. DateTime.Parse will throw if field 4 is empty or badly formed, which probably needs a look. A test should cover a task with a later due date than its project, and a task whose title lacks the keyword while its project title has it.